The update manager form has many redundant conversions that make simple logic hard to read. Values that are already strings get `.ToString()` called on them. The download percentage goes through a string round-trip just to become an int. A registry check is wrapped in a `? 1 : 0` comparison. Some null checks on parsed row fields call `.ToString()` first, so they could never be false. Please simplify these spots without changing anything the user sees: window title, labels, progress bar values, update and broadcast lists, download URLs and messages must all behave as they do now.

Most of the noise in this form comes from calling `.ToString()` on values that are probably already strings. Examples are `Global_Class.m_toolname`, `strApplication_Title`, `m_EtoolsWebURL`, `E_Msg_IssueWithProxy`, `W_Msg_IssueWithInternetConnection`, `reader.Value`, and the elements of the parsed row `n`, which the code already adds directly to string lists. Before I drop each call I need to confirm in `Global_Class` that these members are declared as `string`. If any of them were an object or a StringBuilder, removing the call would change overload resolution or concatenation, though in concatenation the result text would be the same. `reader.Value` on an XmlReader is a string. The `n` elements are probably from a `Split`, so they are strings too.

The null checks in the row parsing are the one place where behaviour can change. `n[1].ToString() != null` and `n[7].ToString() != null` can never be false. If the element were null, the `.ToString()` call would throw before the comparison ran. Comparing `n[1]` and `n[7]` directly makes the check mean what it says. For rows that come from splitting text the elements should never be null, so in practice nothing changes. In the rare null case, the guarded checks are now skipped instead of throwing, though the row's `n[0]` is still added to `downloadsoftwareIDlist`. The exact tag comparisons such as `"< NEWSFLASH > "`, `"< UPDATE > "` and `"< UPDATE_CGD > "`, and the case-insensitive checks for `"Issue"` and `"[FileSection]"`, stay exactly as they are. Only the conversion goes.

For the progress bar, `int.Parse(Math.Truncate(percentage).ToString())` turns a whole-valued double into text and parses it back. A direct `(int)` cast of the truncated value gives the same number and does not depend on culture formatting. `percentage` is guarded to 0 when `totalBytes` is not positive, so NaN does not come from that path. In the percentage text helper, the explicit `(Double)` on the denominator is redundant, because the numerator is already a double and the int difference gets promoted anyway. Division by a zero range gives the same double result either way.

The Excel detection compares `(OpenSubKey(...) != null ? 1 : 0) != 0`, which is just the null test written the long way. Writing the null check directly keeps the same branch. In the directory-creation catch, `string.Format` already calls `ToString()` on the exception argument, so passing `ex` directly produces identical message text.

I am deliberately keeping these edits mechanical. I could go further and restructure the nested `n[1] != null` checks, which are now duplicated, or reshape the download-URL construction. That would mix refactoring with cleanup and make the change harder to review. The duplicated inner null check stays for now. Nothing outside this form needs to change, as long as the `Global_Class` member types are what I expect.

Verification is mostly a build plus behavioural spot checks. The window title should still read as the title followed by `" - V"` and the version. The progress bar should show 0 at the start, truncate 99.9 to 99, and show 100 at completion, with the label text unchanged. A version file with marker rows, broadcast rows, update and CGD-update rows, and rows with and without a file name should fill the broadcast, update and download lists in the same order as before. A row whose file field is empty should still not be added to the downloads.